The local names in the garden landscape code are vague. In the row setup, the new object is called `newGo`. In the lookup that finds a row's first model by item, the parameter is `type` and the result is `gameObj`. None of these says what the value actually is. I'd like them renamed to describe their role so the code reads more clearly. Behaviour must stay exactly the same, and callers must not need to change anything.

InitRow builds a bare GameObject. It parents it to this landscape, sets its local position (first to zero, then to setOffSet on x), sets its local scale to one, and attaches a GardenRow, which it initialises and returns. The object only ever exists to hold a row, so I'll call it rowObject. GetGoFromType calls RefreshView and then walks every row. For each row whose item equals the argument, it records that row and its first entry in objs, or null if objs is empty. It returns the value from the last match. The argument is an ItemInfo, not a type, so I'll name it item, which matches row.item. The returned value is what the doc comment already calls the first model, so firstModel fits.

This is a pure rename. Every reference to each name has to change together, and the comparison, the Count > 0 guard and the last-match-wins order stay as they are. Renaming a C# parameter can matter to callers that pass it by name. I probably don't have any calls like GetGoFromType(type: ...), but I'll search for them before going ahead. I'm not going to rename GetGoFromType itself or restructure the loop, because either would widen the change beyond readability. A test should check that the method still returns the first model of the last matching row, and null when no row matches or the matching row has no models.